The EDL manager does not build against the current shared libraries. The tcref formatting still names a TimeCode date-time format enum, and the edit-info name case uses a constant that no longer resolves. Playlist edits must write to XML and read back again, keeping their name.

When an edit is written to XML, its TCRef goes through ToStringTorbetorMetadata with TimeCode.TorbetorMetadataDateTimeFormat.date_time_tc. The other managers are all moving to RenlaNix.CIPRemoteConstants.TorbetorMetadataDateTimeFormat.DateTimeStrTorbetor, so the tcref serialisation should take that same value. Then every TORBETOR metadata timestamp comes from one enum and not per-file TimeCode variants. I need to check that the format it produces is still what the reader expects to parse back from tcref, because the edit round-trips through this file.

On the read side, the edit-info switch matches on XML_TORBETOR_EDITINFO_NAME. The neighbouring cases already use the XML_TORBETOR_EDL_* family, such as XML_TORBETOR_EDL_GUID. So I'll switch to XML_TORBETOR_EDL_NAME, which probably carries the element name the writer emits. It's worth a look to confirm the writer really uses that constant, or the name is silently dropped. The test should build a playlist edit with an EditInfo name and GUID plus two commentary items. It serialises the edit with CEdlEdit.ToXML and imports it with ImportPlaylists. It should pin down that the name, the GUID and both comments come back in order.